When a traced SQL call's connection string cannot be parsed, for example because it has an unknown key like "Bogus Key", the trace log records it verbatim, password included. Such strings should keep their text but have every Password or Pwd value masked.

The masking routine runs the connection string through a builder. When the builder throws ArgumentException, the catch block returns the original string untouched, as its own comment admits. So one unrecognised key is enough to put Password= or Pwd= values into the trace output. Parsing it again with a different builder would probably fail the same way. I'll instead mask with a case-insensitive regular expression that keeps everything else as written. The pattern matches password or pwd at a word boundary, allows whitespace around the equals sign, and takes a double-quoted value, a single-quoted value, or everything up to the next semicolon. Quoted passwords that contain semicolons are therefore hidden whole. The key keeps its original spelling through the captured group, and the value becomes five asterisks. Any spaces around the equals sign collapse.

The word boundary stops keys that merely end in "pwd" from matching. The test should log "Data Source=db;Bogus Key=1;Pwd=hidden" and expect exactly "Data Source=db;Bogus Key=1;Pwd=*****". Because that adds a second Sql record, the existing Sql assertions can no longer use Single, and the expected record count has to go up.